The shared helpers that formula functions use to coerce and broadcast their arguments are reached through a class whose name, IsTypeFunction, suggests a single ISTYPE-style worksheet function rather than general argument handling. Callers throughout the formula code should reach these helpers through the class that owns parsed formula tokens instead, so the dependency reads correctly and lives in one place.

Right now this function calls IsTypeFunction.SetFontFamily twice. The first call runs only when Unmanaged is greater than 2. The second call runs unless the first block has already returned. Both pass TFlxFormulaErrorValue.ErrNA and true, and both treat a return value of (TFlxFormulaErrorValue)255 as "no error". Any other value is returned at once. The calls themselves are fine. What is wrong is the owning class, because IsTypeFunction is an odd home for general-purpose argument helpers. Moving the static helpers onto TParsedToken puts them beside the token logic they serve. I would rather do that than leave a forwarding shim on IsTypeFunction, since a shim keeps the confusing name in circulation.

This file only needs its receiver renamed. The argument lists, the out parameters and the 255 sentinel check all stay exactly as they are. The same rename has to happen wherever these helpers are called, including SpecTestSub, IsBaseProperty, ReadFromFile, AuthCodePrompt, EnumDiff, ReadFile, WarnFormat, TryHandleChar and SendRunnerPage. Overloads must move too, such as the ref form of SetFontFamily, so that overload resolution still works. A build is the main check. Existing formula tests should then still pass with the same results, in particular the #N/A return paths and the array broadcasting.